The customer details panel shows a client's basic information but not the design solutions saved for that client, and it gives no way to open one. Staff want to see each client's saved solutions, with name and save time, and open any of them to view its details.

This data file already has GetHouseLayoutSolutionDetailReponseData, which holds the solution's images, but nothing types the server responses for listing a client's solutions or for fetching one solution's detail. The detail panel and the controller need typed responses to deserialize into, so I am adding ClientSolutionsResponseData, which wraps a list of ClientSolutionData (ID, Name, SolutionGUID, SavedOn). I am also adding HouseLayoutSolutionDetailResponseData, which wraps the existing detail type. Both derive from defaultAddData, probably so IsOperationSuccess and ErrorMessage come with them like the other responses. I keep SavedOn as a string because the panel just puts it in a Text field.

I am reusing the existing detail type and not making a second one, so ViewSolutionsDetailsPanel.Initialize can take data.Result directly. PCController then gets two request methods, and CustomDetailsPanel gets rows that open the solution. A test should confirm that the JSON field names match the server's response.